When modules are added in more than one go (a drop on the DragCOD label, a later drop on FileBox, and a browse), only the last batch ends up in the output folder under its own name. The earlier modules still show in FileBox and SizeBox. Every listed module should be copied under its own name and listed in the JAD, whichever way it was added.

Right now the drop handler clears FilePathBox along with Alx2Jadbox on every drop. It then refills FilePathBox only with the current drop's paths, while FileBox and SizeBox keep growing, as the existing comment says. After a second drop, FilePathBox no longer lines up by index with FileBox and SizeBox. Anything that walks FileBox and looks up the source path at the same index probably copies the wrong file, or skips the earlier ones. I also need to check how the browse path fills FilePathBox.

My fix is to stop clearing FilePathBox and to add each path to it in the same place that FileBox and SizeBox get their entries, right after the FileInfo lookup. That keeps all three lists appended together, one entry per module. I could clear all three lists on each drop instead, but that would break the running-total behaviour the comments describe. A test should drop App.cod on DragCOD, drop App-1.cod on FileBox, then browse for Gamma.cod with MoveToDir checked. It should check that each output file holds its own contents and that the RIM-COD-URL lines come out in order.